The unsaved-settings warning in the settings dialog no longer compiles against the current shared UI library. The MsgBox call's icon name no longer matches, and the custom-button type is ambiguous. The dialog should build again and still ask the user whether to save unsaved changes.

The dialog's close handling calls this.MsgBox with the "Speicherwarnung" text, the icon MbIcons.question, and a named buttons: argument that passes a MessageBoxButton for "Speichern". The shared library now names the icon MbIcons.Question, so the lowercase member probably no longer resolves. The file also imports System.Windows, which has its own MessageBoxButton, so the bare name is probably ambiguous now. I add an alias that points MessageBoxButton at Vallalia.Common.Ui.Controls.MessageBoxButton. That is narrower than importing the whole namespace, which could bring in more name clashes.

Instead of the named buttons: argument, I pass null positionally in the slot before the buttons. It is probably a default or optional parameter, but I still need to check the current MsgBox signature to confirm what that slot means. The save-before-DialogResult logic inside the button callbacks stays as it is. A test should open the dialog with unsaved changes. It should confirm that the question icon and the save button appear, and that saving still happens before the dialog closes.